When a streaming packet arrives out of order, the SequenceNumberError event's last sequence number is the number just received, not the last good one. Users cannot see how big the gap was. The event should give the last good number alongside the received one.

SequenceCounter.Check overwrites _lastSequenceNumber with the incoming number whether or not it fits. Anything that reads LastSequenceNumber after Check therefore gets the number that broke the run. The event arguments are probably built after the check, so LastSequenceNumber and SequenceNumber come out the same. One option is to read LastSequenceNumber before calling Check wherever the event is raised. That puts a fragile ordering rule on every caller. Instead, I want the counter itself to keep a separate current number that Check compares against, and move the previous one into _lastSequenceNumber. The next packet is still checked against the one just received, so a single gap is still counted once. Reset must clear both fields. Right after a Reset, or on the first packet, last is -1. Other readers of LastSequenceNumber still need a look, since its meaning shifts to "the number before the one last checked".

The streaming test should capture the first event with a nonzero error total and check that the received number is the last good one plus two, masked with 0xF. That matches one skipped number and covers wrap-around.